The player has no way to change how loud playback is. Users have to reach for the Windows mixer to make sound louder or quieter. They want to read and adjust the output volume, left and right channels included, from inside the application.

Right now the imports class exposes only mciSendString from winmm, which we use to drive playback with MCI command strings. Nothing gives us the current output level or lets us change it. MCI does have "setaudio ... volume" commands, but they depend on the device type, while the wave output volume functions act directly on the output device. So I am adding waveOutGetVolume and waveOutSetVolume as P/Invoke declarations next to the existing one. The volume is a packed UInt32 with the left channel in the low word and the right channel in the high word, each 0..0xFFFF. Passing IntPtr.Zero addresses the first device, so we don't need a handle.

The calling code still has to be written. That probably means a volume control that packs and unpacks the two words, and it should check the Int32 result for a nonzero error. A test should pin down the packing: for example, full left with silent right gives 0x0000FFFF, and the channels must not be swapped.